In the GE06 test fixtures, the one-line DDL constant for the remarks table runs straight into the long, multi-line template for an fmtv_terra row. The two are hard to tell apart when reading. I want them visually separated, with no change to test behaviour.

Right now RmksDdl, the CREATE TABLE for fmtv_rmks, sits directly above TerraRow. TerraRow is a two-part concatenated INSERT template whose placeholders are {0} for the terrakey (also used in the reference, assignment id and site name), {1} for adm and ctry, and {2} for the target table. Because the second half of TerraRow is indented and RmksDdl is one long line, the eye tends to read them as one block. A blank line between them is enough to fix that.

I am only adding a blank line. I am not reordering constants, grouping them into a region, or moving them to a helper class. Other test files are being edited alongside this one, and I want this file's change to stay trivial and easy to review. Neither string's text changes, so the generated SQL and every test that formats TerraRow stay exactly the same. There is no new behaviour to pin down in a test. The existing tests should simply keep passing as before.